Many controls on the internal test forms are still called by long, meaningless identifiers, for example the file dialog, the invoice grid, the watermark text box and checkbox, the email from, to, password and port boxes, and the API URL, email and password boxes. Anyone reading the click handlers has to look each name up in the designer to know which box a value comes from. This makes mistakes easy, such as swapping the from and to addresses. Give these controls names that say what they are, with no change in how the forms behave.

The handlers in this file read from fields whose names carry no meaning. `teChange_Click` and `btnBlue_Click` open one file dialog and read its `FileName`. The PDF watermark block takes its text and an all-pages flag from two other controls. Both email buttons build a `SendEmail` call from five text boxes plus a port box, which is parsed with `FinFunc.GetObjValInt` and falls back to 25. `btnPrintInvoice_Click` walks the selected rows of a grid that the invoice query fills through `Setup`. `txtTest_Click` posts an email and a password to a URL taken from a text box. The code works, but nobody can tell from reading it which box supplies which argument.

That matters most in the email calls. `SendEmail` takes the sender first and the recipient third. `EmailServcieDoc` in the other form takes the recipient first and the sender second. With opaque names, a reader cannot check whether the right box goes in the right position. I will name each control after the one role I can confirm for it. The dialog becomes `openFileDialog`. The grid becomes `dgvInvoices`. The watermark controls become `txtWaterMarkText` and `chkWaterMarkAllPages`. The mail boxes become `tbFromAddress`, `tbToAddress`, `tbPassword` and `tbPort`. The API boxes become `txtApiUrl`, `txtApiEmail` and `txtApiPassword`. For the mail controls I settle each role by the parameter each box feeds, not by its position on screen.

I will leave a few controls as they are for now: the two middle text arguments to `SendEmail`, the numeric strip index, and the box that receives the HTTP response. I cannot yet say for certain what each one holds, and a wrong descriptive name would mislead more than an opaque one. They can be named once someone checks them against the form layout.

The same fields are read from other forms too. The email button in the internal form uses the same to, from, password and port boxes, with a port fallback of 0 instead of 25. Its `button3_Click` uses the same file dialog. The customer combo filled in `frmInternal_Load` and the versions memo and version-number box in the versions form also need names. All of them have to be renamed together, or the project will not compile. The field declarations probably live in designer partial classes. There the `Name` property, the `InitializeComponent` wiring and any resource entries keyed by control name probably need the same update. I still need to check whether any code looks up controls by name string, because renaming the field without renaming the `Name` property would break such a lookup quietly.

I am choosing a plain rename rather than adding wrapper properties that give the old fields readable names. Wrapper properties would leave two names for every control and keep the meaningless ones in the designer. A rename keeps one identifier per control and needs no change in behaviour. I will leave the hard-coded SMTP username and password placeholders, the port fallbacks and the argument order exactly as they are. This task is about readability only.

There is no logic to test, so the checks are a clean build and a quick manual pass. Picking a file in `teChange_Click` and `btnBlue_Click` should still read the chosen file. The watermark checkbox should still control all-page marking. A test send should still go from the from-box to the to-box on the given port. The invoice grid should fill and print from its selected rows. The API test should post the values from the three API boxes.